The string result-list widget in SeldaVik.UIKit paints its rows with hard-coded white and white-red brushes. That ignores the shared widget theme, so it looks different from the other list widgets. It should use the standard widget background and selection brushes, and it should build against the current ResultList constructor.

Right now the refresh loop gives the row at resultList.SelectedRangeIndex the eCustomBrush.WhiteRed brush and every other row eCustomBrush.White. A sibling list widget already uses eCustomBrush.WidgetBackground for normal rows. That sibling is also moving its selected-row brush from WidgetSelectedBackground to WidgetSelectionBackGround. I'll use the same pair here, so both widgets follow one theme and can't drift apart. The odd capitalisation of WidgetSelectionBackGround looks off, but that is the name the other widget uses, so I'll match it rather than add another spelling.

ResultList<string> now probably needs a second constructor argument, most likely a projection to the displayed string. For strings that is just the identity, s => s. The conditions for visibility and text are unchanged. A test should check that only the row at SelectedRangeIndex gets the selection brush, that all other rows get WidgetBackground, and that DisplayData still matches the stored strings.